The "Rate Us" and "More Games" buttons in the selection menu get their click sound backwards. They play it when the music setting says sound should be off and stay silent when it should be on. They should follow the music setting the same way the other menu buttons do.

Right now `rateUs` and `moreGame` play `ButtonSound` through the main camera's `AudioSource` only when `PlayerPrefs.GetInt("music") == 1`. The fault is that the test is the wrong way round for how this project probably stores the music setting. I believe the other click handlers here play the sound on `!= 1`, so I'll check them to confirm. The fix is to flip the comparison in these two methods. I won't change what the stored value means, because other scenes read the same key.

The key edge case is an unset key. `GetInt` returns 0 then, so after the flip a fresh install plays the click. That should match the other buttons, but it needs a check. Whatever these methods do after the sound stays as it is. A test should set "music" to 1 and to another value, click each button, and check that the click sound plays only in the expected case.